The startup command still uses the old SocialAPI namespace and the synchronous social initialization, and it starts the in-game friend jobs through a separate call. Move it to the newer social layer so startup waits for social setup to finish before friends begin working.

Right now the startup Execute calls SocialManager.Initialize() synchronously. Then it calls FriendsManager.Initialize() and separately FriendsManager.StartInGameJobs(), with a comment saying the jobs start only after the managers are initialised. The social layer moves to the GalraLio.MyGym.Core.Social namespace and exposes InitializeAsync, so this command has to switch its using and await that call. Since this is a Strange command with a void Execute, the only practical option is making Execute async void. A drawback is that exceptions from InitializeAsync will not reach the caller. Another drawback is that the command returns before the friends manager is set up, unless the command is retained, and I should probably check that.

The idea is that FriendsManager.Initialize now starts the periodic friends refresh itself, so I drop the StartInGameJobs call and leave a comment saying so. I still need to confirm this in the friends manager. The other startup command, which has an IsInitialized guard, gets the same async treatment. A test should check that the friends manager is initialized only after InitializeAsync completes, and that the refresh runs without a separate start call.